Sorting an employee's card records crashes whenever two records share a start date and one has no post. Records like that are valid data, so sorting should put the post-less record first instead of throwing. A fully completed employee should also pass record validation.

Today `CardRecord.CompareTo` compares `DateBeginValue` first. Only on a tie does it call `RecordPost.CompareTo(temp.RecordPost)`. Its own comment admits that this record's post must be set whenever start dates tie. So a list holding one record with a post and one without, both with the same start, probably fails inside `List.Sort` with a null dereference. That depends on which record the sort happens to call `CompareTo` on. Guarding only `this.RecordPost` would still leave the ordering one-sided. Routing the tie through `Comparer<Post>.Default` handles a null on either side and orders null before any post, so the result is consistent.

The test should pin both points. It builds two records with default start dates, puts the one carrying `App.Main.PostList[0]` first, sorts, and asserts that the record at index 0 has a null `RecordPost`. That proves the sort no longer throws and actually reorders the list. I also want the existing complete-employee test to assert that `ValidateRecords` returns true. That guards the Employee-side fixes in the same batch, but I still need to look at what `ValidateRecords` covers.